The title-block drawing code gets its product label by calling a one-letter method on the looked-up product. Nothing in the name says what the value is, so anyone reading the stamp or field-value code has to dig into the product type to learn what text goes there. The same unclear naming shows up across related types: plot metrics, drawing settings and geometry entries. I want these accessors to have descriptive names, with the drawing output staying exactly as it is.

In TitleBlockDrawer the product label is read twice, both times through TemplateCatalog.FindProductByCode(...).B(). The first read gives the text drawn centred at stampX + 12.0, y + 9.0 with height 3.3. The second fills the field-map entry keyed by ResourceStrings.aBy(), using settings.Kind. B() tells the reader nothing. The value is the product's title-file label, so I'm renaming it to GetTitleFile(). That matches the other product accessor, where callers will use GetMembretesFolder() in place of TemplateCode. It also fits the wider cleanup: the metrics a() becomes IsClosed(), DrawingSettings.q() becomes Height(), FrameDrawer.A becomes InsertBlock, and GeometryEntry switches to getter and setter methods. I could keep B() and add comments at each call site, but every other caller would still face the opaque name. A single rename on the product type fixes it in one place.

The behaviour is meant to be identical. The lookup result is still dereferenced directly, as the existing comment warns, so an unknown code still fails just as it does now. The rename leaves that alone. The product type has to declare the new accessor, and any remaining callers of B() elsewhere in the project probably need updating in the same pass, or the build breaks. A test should confirm, for a known product code, that the drawn stamp label and the aBy() field value both still equal the product's title-file text.